The user edit view model exposes two visibility properties whose names are misspelled: the admin checkbox flag and the delete button flag both read "Visble" instead of "Visible". The page binds to them by string name, so the typo is repeated in the view. This makes the code harder to search, invites new bindings with the correct spelling that would silently fail, and looks sloppy. Both properties, and their bindings, should use the correct spelling, and the visibility behaviour on the page should stay the same.

The view model has IsAdminCheckboxVisble and IsDeleteVisble, each backed by a field with the same misspelling. IsAdminCheckboxVisble is set from the logged-in user's IsAdmin flag. IsDeleteVisble is true only for an existing user (id != -1) and then depends on the admin and Core service level condition described in the comment above it. The view binds VisualElement.IsVisibleProperty on the admin checkbox and the delete button to these names as plain strings. The only problem is the spelling. I am not changing any logic.

I'm renaming the properties, the backing fields and the two assignments in the initialisation code. Renaming the property alone would leave the fields misspelled, so I'll fix those too for consistency. The risk is the binding strings. They are not checked by the compiler, and a mismatch would not cause a build error. It would just leave the checkbox and delete button stuck at their default visibility. So the two SetBinding calls in the view have to change in step. I could switch them to nameof, but the rest of the view binds with literal strings, so I'll keep literals for consistency. I also need to search the project for any other reference to the old names, for example another view, a XAML file or a test. There are probably none, but I want to confirm that.

A test should pin down that a non-admin user does not see the admin checkbox and an admin does. It should also check that the delete button is hidden for a new user (id -1) and shown as before for the existing-user cases. Ideally the test also asserts that PropertyChanged fires with the new names.